The single-player and multiplayer scenes each build the player's ship with their own near-identical code: the ship object, collider, sprite, the bullet lights, the ten cannon and ability parts, the sounds and the health slider. The copies have already drifted apart. In the single-player scene the parts sit on the Ship sprite so the respawn blink leaves them alone, but in the multiplayer scene they hang directly off the ship root. I want one description of the player's ship that both scenes share, with the multiplayer ship built the same way as the single-player one.

Today LevelScenes.Player and MatchScenes.Player both create a "Player" object tagged Player, with an AudioSource and a 0.8 by 0.8 collider. Each adds its script (PlayerScript or Player1), sets speed to 0.2, and makes a "Ship" sprite child. Each then creates bullet2 through bullet4 and the ten parts with only sCannon active, assigns the explosion, respawn and engine clips, and puts a "Health" slider on the canvas with maxValue and value set to 10. The one real difference is the parent of the parts. LevelScenes uses the Ship sprite, and its comment explains why: the respawn blink switches the ship's other children off and on. MatchScenes uses the root. MatchScenes also keeps its own private Parts array, which only the opponent's ship uses.

The cause is plain duplication, so the fix is a single builder in LevelPrefabs that both scenes call. The catch is that PlayerScript and Player1 are different types with the same field names. Rather than adding an interface or base class to two gameplay scripts, I'll make the builder generic over MonoBehaviour and assign fields by name through Build.Set. Build.Set is already used for the private audio clips, so that fits. Moving the Parts list into LevelPrefabs as a public array lets the builder loop over it. The opponent's ship in MatchScenes can then read the same list instead of keeping its own copy. The builder takes the canvas so it can create the health slider itself, and both scenes' Player methods shrink to one call followed by their scene-specific shots, effects and abilities.

Assigning by name has a risk: a misspelled name or a field one script lacks is no longer caught by the compiler. I still need to check what Build.Set does when a field is missing and make sure both scripts declare speed, ship, healthSlider, all three bullets and all ten part names. There is also a deliberate behaviour change for multiplayer. Its parts move under the Ship sprite, so the respawn blink should stop toggling them. I should check that nothing in Player1 finds those parts by walking the root's direct children. The opponent's ship stays as it is, with its parts still on its own root.

The builder keeps the order sCannon first with index 0 active, matching both old versions. It also keeps the slider's name "Health", which the opponent's "Health2" slider depends on staying distinct from. LevelPrefabs will need UnityEngine.UI for Slider. MatchScenes may no longer need its UI import for the player, but it still builds the Health2 slider, so the import stays.

A test should build each scene's player and check the following: the root is named and tagged Player with the right script; speed is 0.2; ship references the "Ship" child; every bullet and part field is non-null and parented under that child; only sCannon starts active; and healthSlider sits on the canvas with maxValue and value both 10. For the opponent, it should check that its ten parts still follow the shared list order.